In DsWindow's title-bar setup for HUD-surface windows, the local flag that is true when the current theme is High Contrast is named `airspace`. The name has nothing to do with its meaning, so readers misread the branch. It should get a name that says what it tests, with no change in behaviour.

Right now, after `ThemeManager.ApplyTitleBar`, the method returns early unless the surface is `DsWindowSurface.Hud`. It then sets a boolean to whether `ThemeManager.Current` equals `GartetixTheme.Contrast`. If that is true, it passes null for both caption colours to `ThemeManager.ApplyCaptionColor`. Otherwise it passes the `Gartetix.Color.Hud.Panel` and `Gartetix.Color.Hud.Fg` resources. The comment above already says this is the High Contrast case, but the variable is called `airspace`. The name is unclear and doesn't match what the comparison checks.

I'll rename it to `highContrast` so it agrees with the comment and the theme it tests. This fits the other naming cleanups happening alongside it in other files. Nothing else changes: the same comparison, the same null-versus-resource choice, and the same early return for non-HUD surfaces. The name is local, so no other code refers to it. No new test is needed beyond making sure the build still passes. Any existing check of caption colours under the Contrast theme should still pass unchanged.